The timeline insertion method in DTListController uses the local names timelineListItem and timelineListItem2. These names say nothing about what each variable holds, which makes the insert logic harder to follow and review. The locals should be renamed to say what they are, with no change in behaviour.

The method walks this._timeline.items and casts each entry to TimelineListItem. If an entry has the same seqNumber as the incoming param, it calls InsertComplete and returns early. It stops at the first entry whose seqNumber is greater than 0 and less than the incoming one, and uses that position as the insert index. It then inserts a new TimelineListItem at that index, calls SetUp, repositions the list, calls SetListBottom, and optionally runs the add animation coroutine. The loop variable and the new item are called timelineListItem and timelineListItem2. The "2" suffix hides the fact that one is an existing entry and the other is the freshly inserted one.

I'll rename them to existingItem and insertedItem. Both are plain locals, so the rename stays inside this method. I'm not extracting helpers or restructuring the loop, because this is a readability pass. The comparisons, including the strict greater-than-0 and less-than checks, the index handling, and the closure passed to CoPlayAddAnimation all stay as they are. The closure only captures this, callback and param, so the rename doesn't touch it. No new tests are needed, though existing insertion ordering and duplicate-seqNumber behaviour should still pass unchanged.